There are two bugs. First, the tower pop-up does not stay on screen when a tower spot near the right edge is tapped, even though spots near the left edge are handled. Second, an enemy that gets a lightning stun while already stunned, or while frozen, can end up stuck at zero or reduced speed once the effects wear off. The pop-up should stay 144 units inside the right edge, and every stun should end with the enemy back at its own normal speed. The tests should cover both cases.

In TowerTouchController the left clamp already checks and sets towerPopUpRect.anchoredPosition. The right branch instead compares towerPopUp.transform.localPosition.x against width-144, which is a different coordinate space, so it probably never fires. I'll make it test anchoredPosition as well, so both branches use the same space. In EnemyBehaviour's lightning coroutine, the local speed copy is taken from this.speed at the start of the stun. If a second stun arrives during the first, this.speed is already zero. If a freeze has slowed the enemy, it holds the slowed value. When the stun ends it "restores" that wrong value. Reading speedHolder instead gives the enemy's normal speed, rather than patching each combination of effects separately. The PathPoint copy constructor also reads obj.transform instead of obj.Transform, and I'll correct that while I'm in there.

For tests, I'll move tower_spot3 to x 8.3 so tapping it lands near the right edge. Then I'll assert that the pop-up's anchoredPosition.x equals 1920 minus 144 before the stone purchase goes on as before. In the lightning test, I'll destroy the tower so nothing else interferes. Then I'll stack two stuns 0.5 s apart and, after they expire, assert that speed matches the enemy data's speed for that type. Finally I'll freeze and then stun, and check the same thing.